The scheduler has two bugs in how it plans boiler slots and production resource combinations. First, when no boiler slot matches, the candidate's available time moves to the end of the last slot, even when that end is earlier than the time already given. Work can then move backward in time. The slot end should be used only if it is later. Second, combined operation items share their production resource objects with the items they came from. Changes to the required resource count in one combination then leak into the others. Each combination should own its resources.

In the fallback branch of the boiler slot lookup, with no matching slot, the code takes BoilerStartEndDateList.LastOrDefault(). If an item exists, it returns that item's EndDate without comparing it to pAvailableTime. If the last slot ends before the given time, the returned time is earlier than the caller allowed, and the candidate moves backward. The fix is to return the later of EndDate and pAvailableTime. I'll update the comment to match. The empty-list case keeps returning the given time. A test should cover a last slot that ends before pAvailableTime, one that ends after it, and an empty list.

The second issue is in the loop that builds opmiNewItem from opmiItem and each iterItem combination. The code adds the existing ProdResourceClass instances directly through AddToProdResourceItems. Later, when a matching resource is already present, SetRequiredProdResourceCount raises its count by one. That object is shared with opmiItem and with every other combination built from it, so the counts build up across combinations. I'll copy each resource before adding it, in both places where the loop adds one. The copy uses the constructor with ProdResource, LifetimeConsumption, Priority and SetNo, and I then set RequiredProdResourceCount from the source. I pass 1 to the constructor only because I overwrite the count right after; what that second argument means still needs a check against the constructor.

ProdResource itself stays shared, which seems right since it stands for the real resource. The priority assignment to MachineItem reads from the source, so it does not change. A test should build two combinations that share a resource and check that raising the count in one leaves the original and the other combination as they were.